When a member account is opened for editing, the purchase and use dates are not reliably loaded into the date pickers. The dates show wrong or fail to load depending on the machine's date format. The form should always show the dates stored on the account, whatever the regional settings.

Right now the form fills dtpBuyTime by assigning the string from 购买日期.ToShortDateString() to its Text. When 使用日期 has a value, it assigns 使用日期.ToString() to dtpUseTime.Text and then sets Checked. That round-trips a DateTime through a culture-formatted string, and the picker must parse it back. Whether that works depends on the current culture's short-date pattern and on the picker's format. It can misread day and month or throw on a pattern it can't parse. ToString() on the nullable also includes the time part.

I'll assign Value directly instead. For the purchase date I use 购买日期.Date, which keeps the old date-only intent. For the use date I use 使用日期.Value, inside the existing HasValue guard. The else branch stays as it is. One edge case remains: Value throws if the date is outside the picker's MinDate/MaxDate range. That probably needs a look if stored data can hold default dates. A test should load an account under a culture with day-first dates and check that both pickers' Value equals the stored dates.